Calling the NVG service from the main window, for example refreshing the server's layers, hangs under Mono until the call times out. It should return promptly with the server's data. Tests that drive the window and move layers into the 3D view depend on these calls working from the UI thread.

Today NvgServiceClient.GetCapabilities and GetNvg call straight through to Channel on whatever thread calls them, which is the window's UI thread with its WindowsForms synchronization context installed. Under Mono, the HTTP channel probably posts its reply completion to SynchronizationContext.Current. That context is the UI message loop, and the loop is blocked waiting on this same synchronous call. So the reply never gets delivered and the call runs into its timeout. I'd rather not move the calls onto worker threads in Form1, since that means restructuring every caller around async. The fix stays in the client. A small generic helper saves the current context, sets it to null, runs the call, and restores the saved context in a finally block so that an exception from the call doesn't leave the UI thread without its context.

Both operations go through the helper. The restore also handles a null starting context, for example when called off the UI thread. A test should click button1 on an open Form1 and see listBox1 filled with "tactical" and "units". Moving layers into the 3D list should then work without stalling.